Coin packs bought through the in-app store are only credited when a shop page with a buy button is open and receives the success callback. If a purchase is delivered when no page has set its callbacks, for example a pending transaction completed at launch, the player pays and gets no coins. If a page sets its callbacks again while a purchase is still outstanding, success can be reported more than once, and each report credits the full amount again. Every delivered pack should credit its full amount exactly once, whether or not a page is open.

Today ButtonBuyIAPSCPack.OnSuccess calls ResourceManager.AddSC with its pack's full amount, and nothing else credits coins. IAPManager.ProcessPurchase matches the purchased product ID against SCPack01 through SCPack04 and only logs. So the credit depends on a page having called SetCallbacks. A delivery that arrives with no listener, such as a pending purchase completed at launch, credits nothing. SetCallbacks also simply appends to OnIAPSuccess and OnIAPFailed. If a page sets the same handlers again before the earlier purchase reports back, the handler is subscribed twice and the coins are added twice.

I'll move the crediting into ProcessPurchase. Each pack branch calls ResourceManager.AddSC with IAPDefinitions.GetSCPackDefinition for the matching IAP_ID and its GetFullAmount(). Every delivery goes through that method, so the coins no longer depend on UI state. ButtonBuyIAPSCPack.OnSuccess then stops crediting. It keeps only a comment saying where the credit now happens, otherwise the coins would be added twice. I could have made the button guard against duplicate calls, but that still misses deliveries with no page open. For the event itself, SetCallbacks removes each handler before adding it. A handler that is set again then runs once, and removing one that was never added does nothing. UnlimitedDash and the other branches stay as they are.

The existing test still expects coins + 1650 after the page buys. It should now also check that SCPack03, bought straight through IAPManager.Instance.BuyProductID with StoreController.CompleteNextPurchase and no page callbacks, adds 3750. It should also check that no exceptions were logged. Other callers that credit packs in their own success handlers probably need a look, so no pack is credited twice.